On the staff percentage entry form, pressing OK with a blank or non-numeric item box crashes the dialog with an unhandled exception, when it should tell the user the input is invalid and let them fix it. The item boxes also accept colons and semicolons, which are never valid numbers. When the form is saved, the staff-type check is case-sensitive, while the OK validation ignores case, so the two can disagree about which item set applies. The ESC shortcut does not fire reliably when a child control has focus. The form should validate its input cleanly and respond consistently.

In btnOk_Click the form sums every item text box with double.Parse, taking either the A set or the B set depending on whether cboStaffType.Text.ToUpper().Trim() differs from a.b.옉(). Any empty or malformed box throws FormatException straight out of the click handler. I'll wrap the whole selection and summation in one try, catch FormatException, show an error box with a.b.엽옵() and a.b.엽옫() and the Hand icon, and return before the total check. I considered switching to double.TryParse per field, but there are more than twenty fields, and a single catch keeps the existing expression untouched. Because the catch returns, total is still definitely assigned afterward. A value that overflows would throw OverflowException instead, which this catch does not cover. That probably deserves a separate look.

The key filter that approves characters currently lets ':' and ';' through alongside digits, ',', '.', and backspace. Those two characters can only lead to a parse failure, so I'll drop them. Commas are still accepted. Whether double.Parse accepts a comma depends on the culture, so a comma may still reach the new catch, and that is acceptable. Input pasted into a box also skips the key filter, which is another reason the catch is needed.

The save routine builds the XML element and picks between the A and B attribute sets by comparing cboStaffType.Text.Trim() with no ToUpper. A lowercase entry would therefore be validated as one type and saved as the other. I'll add ToUpper there so it matches btnOk_Click.

For ESC, OnKeyPress on the form only sees keys when the form itself has focus. Setting KeyPreview = true in the constructor routes child-control keystrokes to it first. I'll also call base.OnKeyPress so the normal KeyPress event still fires.

Tests should check three things. A blank or alphabetic item box must show the error message and must not throw. Colons and semicolons must be rejected at the keystroke. A mixed-case staff type must save the same attribute set that it validates against.